The method both download paths call when they finish is named as if it handled a login. It actually hides the loading panel, then opens the file or explains the failure. That misleads anyone reading or debugging the screen. Give it a name that says what it does, and also one that follows the file's method naming style. Behaviour must not change.

Both completion handlers funnel into one private method. One is the PDF service handler, which may first call Cancel.Cancel() when a cancellation source exists. The other is DownloadManagerServiceFinished, which reads GetDownloadedStatus(). Each passes a success flag, the output file and the error message. The method's own summary calls it the shared end point for both download paths. Yet it is called onSuccessfulLogin. It has nothing to do with login, and it runs on failure as well as success, so both words mislead. Its lower-case first letter is also unlike handlers such as DownloadManagerServiceFinished.

I'm renaming it to OnDownloadFinished and changing only the name. The parameters and body stay as they are. The Console.WriteLine string "onSuccessfulLogin Cancel();" still carries the old name. I'm leaving it in this change but it may be worth tidying later. The method is private, so the only callers should be the two handlers, but I'll still search the project for any other reference before building. No test is needed beyond confirming that both download paths still reach the same end point.